The inventory code carries several small mistakes. Datastore nodes never get a correct free-space value: when the free-space property arrives, it overwrites the capacity instead. This leaves both numbers wrong in the tree. The VM property request asks for fault-tolerance info under the summary's config rather than the VM's config. Internal errors are reported with a service event type that should now be the `Internal` one. The `PropertyCollector` import also has to be brought in line with how the other inventory files import it, as a static import.

Right now the property-update handler for datastores treats `Summary_.FreeSpace` the same way it treats capacity. It casts the value to long and assigns it to `Capacity` on the `DatastoreNodeImpl`. Whichever of the two updates lands last decides the capacity, and `FreeSpace` is never set. The fix is to assign the value to `FreeSpace`. I'd also check that the rest of the datastore handling, such as uncommitted space, reads its values from the right fields.

The VM property list requests `Summary.Config.FtInfo`, but FtInfo belongs under `Config`, so I'm pointing it at `MetaTypes.Vmomi.VirtualMachine.PropertyPath.Config.FtInfo`. That list already pulls `Config.ManagedBy`, so this keeps it consistent. Whatever code consumes the FtInfo change is probably comparing against a property name, so that comparison needs a look to make sure it expects the `Config` path too.

In `NotifyInternalError`, the event type `ServiceEventType.ExceptionInInternals` is to become `ServiceEventType.Internal`. That enum lives elsewhere, so I need to confirm `Internal` exists there and that clients listening for internal errors switch over with it. For the using directive, other inventory files and the new extension manager code use `using static Vmomi.Core.PropertyCollector`, which suggests `PropertyCollector` is a type and not a namespace. I'm matching that here so the nested types like `PropertyPath` and `Change` keep resolving.

A test should feed a datastore node a capacity update and a free-space update in both orders, then check that each field holds its own value. A second test should check that an internal error raises the new event type.